When a party's registration or composition status doesn't match the document's requirement, the validation message from that check replaces any error text already collected. Earlier problems vanish from what the user sees. All validation messages should accumulate so the user sees every issue at once.

Within this validation block, the code checks G.SubDocument.Registered against the party's flags. When it is "U" and G.Registered.IsChecked is true, it flags a mismatch. When it is "C" and G.Composition.IsChecked is false, it flags another. The first branch fires when G.Registered.IsChecked is false. Each message starts with "\n", which suggests it is meant to be appended to ErrorText. Instead, each one is assigned with plain "=", so any earlier errors collected in ErrorText are wiped. The user then sees only the registration message and fixes it, only to hit the hidden errors on the next attempt.

The fix is to switch these three assignments to "+=", matching the leading newline. I keep the conditions and message text unchanged. ErrorText still needs a look to confirm it is initialised to an empty string before these checks, so appending is safe. Later code probably decides whether to show errors by testing whether ErrorText is non-empty, and appending keeps that working. A test should set up an earlier validation failure plus a registration mismatch, then assert that both messages appear in ErrorText.